Two switch statements in the view model still branch on bare numbers: the device-discovery setting that decides `UpperThresHoldTime`, and the `DeviceDisplayName` choice that fills `DeviceNameLine1` and `DeviceNameLine2` on discovery replies. You can't tell from `case 0` or `case 3` which option is meant. These cases should refer to the existing named device-discovery and name-display values so readers see the option directly and future edits don't pick the wrong number.

The discovery-timing switch handles several numbered cases, including 5, which sets `UpperThresHoldTime` to 905. It has an empty `case 0`, which leaves the threshold alone, and a default that sets it to 35. The display switch maps 0 to 3 onto Name alone, Hostname alone, Name then Hostname, and Hostname then Name across the two lines. I want the disabled and name-display cases to use the existing enums in `Views`, `DEVICE_DISCOVERY` and `DEVICE_NAME_DISPLAY`.

The timing switch's value is probably an int, so I cast `DEVICE_DISCOVERY.DISABLED` to int in the case label rather than change that value's type. That touches only this one case. For the display switch I use the enum members directly, which compiles only if `DeviceDisplayName` is already typed as `DEVICE_NAME_DISPLAY`. I still need to check that, and that `DISABLED` is 0 and `SHOW_NAME` through `SHOW_HOSTNAME_AND_NAME` are 0 to 3 in this order. Otherwise the behaviour changes quietly. A test should confirm that each display setting still produces the same two lines and that the disabled setting still leaves `UpperThresHoldTime` unchanged.